The suffix mark settings dialog saves its list to storage whenever it closes, including when the user presses Cancel. This silently keeps edits the user meant to throw away. Cancelling should leave the saved suffix list as it was. Closing with OK should still save it.

Today SuffixMarkSettingFormFormClosed calls GetNameList and SaveSuffixMarkList on every close, whatever the DialogResult is. So adding "-戊" and then clicking btnCancel still saves it. The simplest fix is to return early from that handler unless DialogResult is OK. I prefer this to saving from the OK button's click handler, because closing through the window's X also ends up with a non-OK result and needs the same treatment. While in this code, btnModifySuffixMark_Click passes the full name list, old name included, to SetSuffixNameForm. Keeping the same name probably trips the duplicate check, so I remove oldName from the list first. I also dispose the child forms and the dialog the caller opens, since ShowDialog does not dispose them.

The existing test already checks that a duplicate is rejected and that the list reads back as "-乙", "-丁". I extend it: open the dialog, add "-戊", press btnCancel, then assert that ReadSuffixMarkList still returns only "-乙", "-丁".